In the city hall hero-change view, once the picked replacement is the same hero as the current one, further picks are ignored and the player is stuck with that choice. Every pick should become the replacement shown beside the current hero, so the choice can always be changed.

Today `SelectChangeEvent` always takes the pick as `_replaceHero` when there is no current hero. When there is one, it only takes the pick if `_replaceHero` is null or if `_currentHero.KeyId` differs from `_replaceHero.KeyId`. So if the player ever selects the current hero itself, `_replaceHero` then has the same `KeyId`. The condition fails from then on, and no later pick takes effect. That is the bug: the guard reads the old replacement rather than the incoming hero.

I could rewrite the guard to compare the incoming hero instead, but the wanted behaviour is simply that the pick always becomes the replacement. So the else branch assigns unconditionally, and I update the doc comment to match. Both branches now do the same thing. I'm leaving that structure as it is for now rather than collapsing it. Choosing the current hero as its own replacement now sticks as a selection. Whether confirming that is rejected probably happens in the confirm or display code, which still needs a look. A test should select the current hero, then another hero, and check that `_replaceHero` ends up as the second one.